The in-game strategy screen does not work on the live game. It fills its combos, check boxes, text fields and bars from its own copies of the court players, team settings, coach settings, game situation and play call, and writes the user's choices back into those copies. The simulation never sees them. So the screen can show stale or empty data, and its matchups, doubles, pace, rebounding and play calls have no effect. The screen should read and write the same state the rest of the game engine uses, and look and behave as it does today.

Today this part of CGameEngine declares its own fields: TeamArray for the on-court players, TeamArrayInfo for team settings, RotationArray for the full roster, AOIArray for coaching settings, GSX for the game situation and PSX for the play call. UpdateToStrategyPage fills the screen from them and UpdateFromStrategyPage writes the controls back into them. Because CGameEngine is a partial class, these are separate fields of the same object. Nothing ties them to the state the simulation uses, so the screen is probably working on data that is never filled or never read.

The rest of the engine is moving onto one shared set of names. Sound handling reads Game.Possession and CourtPlayers. Foul checking uses Game, PlayCall and CourtPlayers. Play selection uses PlayCall and Coaches(Game.Possession). The strategy page has to use the same objects: CourtPlayers in place of TeamArray, Teams in place of TeamArrayInfo, TeamRosters in place of RotationArray, Coaches in place of AOIArray, Game in place of GSX, and PlayCall in place of PSX. I could keep the local fields and copy values in and out when the page opens and closes. That would be a second copy of every setting to keep in step, which is the same kind of fault this fixes. So I drop the duplicate declarations here and point every reference at the shared state.

The combo data lists (PlayerBoxArray0, PlayerBoxArray20, PlayerBoxArray1, PlayerBoxArray21, DefenderBoxArray0, DefenderBoxArray1, TalkTargetArray and TalkTargetArray2) are also declared in this file, and I am removing those declarations too. The page still fills and binds them, so I need to check that each one is declared exactly once elsewhere in CGameEngine. Otherwise the build breaks or they end up null. The comment about giving each combo its own list still matters, wherever they are declared.

The behaviour has to stay exactly as it is, only on different storage. DefendedBy is still written as SelectedIndex + 1 and read back as a slot index into the other team's row. Doubled and the four flags (ShootThrees, IntFoul, TwoForOne, LastShot) are still stored as raw CheckState values. On the way in, any nonzero flag still shows as checked. The odd text-box mapping stays: txtOff holds CrashDefReb, txtDef holds OffPace and txtArray holds TransOff. Both directions have to move together, or settings will swap. Bar widths keep the 75-pixel scale, with TransOff over 100 and the others over 10. The talk-target lists still run from 1 to NumPlayers over the full roster rather than the five on court. The timeout cover still checks IsTimeout or MediaTimeOut, and OffenseSet and DefenseSet are still only recomputed under the same Possession, Defenders, PlayCalled and DefenseSet <= 5 conditions.

The with-block over GSX becomes a with-block over Game. Nothing inside it reads a member through the with-block, so that is purely a rename. I should search the other CGameEngine files for any leftover readers or writers of the old names, so nothing still points at fields that no longer exist.

A test should open the strategy page in a running game and confirm the labels and combos show the five players in CourtPlayers. It should change a defensive matchup and a double, then check CourtPlayers(t, i).DefendedBy and Doubled on the engine. It should also enter OffPace and CrashOffReb values and confirm that Teams and Coaches hold them, with no cross-over between fields. With user control, possession and PlayCalled = 0, PlayCall.OffenseSet should be recomputed. A round trip with no edits should leave every value unchanged, apart from the flags, which come back as CheckState values.